This controller now has to work with the card setup controllers and the email-sending service. Its namespace imports do not reach either of them, so the new code cannot refer to those types. Without that, the wider feature cannot be built or used here.

The file already imports controller namespaces for Banking, Base and Setup.Preferences. It also imports facades for Cards, Reporting and SalesAndPurchases, and RF namespaces such as RF.API.FormTemplates and RF.Framework. It does not import VALNEVIK.Huxley.UI.Controllers.Setup.Cards or VALNEVIK.Huxley.RF.EmailSender, which the code I am adding in this file depends on. I will add both as using directives next to their related groups. Writing fully qualified names at each use would also work, but the file resolves everything else through usings, so this keeps it consistent.

One thing to check is name collisions. Setup.Cards controllers may share type names with something already imported, probably from Model.Facades.Cards or Setup.Preferences. If so, the compiler reports ambiguous references and I would need an alias. Several other files also gain imports as part of the same feature. The proof here is a clean build. The behaviour itself should be tested through the code that uses these types.